The lobby server tags the peer add, peer remove and full peer-identity messages it sends to clients with values from a peer identity status enum. It should tag them with the same command identifiers it uses for its other lobby messages. Otherwise clients that dispatch on lobby command IDs may misread or ignore these peer updates.

Right now SendRemovePeerIdToExistingClients writes PeerIdentityStatusCode.RemovePeer as the leading byte, and SendNewPeerIdToExistingClients writes PeerIdentityStatusCode.AddPeer. The method that packs the full peer state writes PeerIdentityStatusCode.PeerIdentities ahead of the serialized state. A client that reads the first byte as a lobby command ID only handles these messages correctly if the status codes happen to match the command values numerically, and that is fragile. I'll switch the three writes to LobbyNetCommandId.RemovePeerId, LobbyNetCommandId.NewPeerId and LobbyNetCommandId.PeerIdentities, so the first byte comes from a single command namespace. The payloads stay the same: a peer ID, or the state bytes in a message sized at length plus one.

I still need to check whether LobbyNetCommandId already has these members or must gain them, and whether the client-side reader switches on the same enum. I also need to know if PeerIdentityStatusCode is still used anywhere else or can go. A round-trip test should confirm that each message's first byte equals the expected command ID and that the client routes it to the add, remove or full-state handler.